In the GestoreFramework classes, every method keeps its own name for logging in a local called `f`, which it then passes with NomeClasse to Cls_Base.GetChiamante. A one-letter name says nothing about what the value is, and it is easy to confuse with other short locals or to reuse by mistake. The local should have a descriptive name, and that name should be the same across the DIFF_Schedulazione methods and their sibling classes. Behaviour and the strings passed to GetChiamante must not change.

In this class, setDIFF_Schedulazione_Save, validate, setDIFF_Schedulazione_New and GetDIFF_Schedulazione each start by putting a string literal in `f` and building `chiamante` from GetChiamante(NomeClasse, f). The literal is all `f` is for. Its name hides that it stands for the method name, so a reader has to look for where it is used to work out its role. The same pattern runs through the LogExport and Link_CampiOggetto_CampiCategoria classes, so renaming it should happen everywhere together, with one chosen name, nomeMetodo.

I am doing a plain local rename instead of swapping the literals for nameof or an attribute such as CallerMemberName. Several of the literals do not match the method they sit in. Both setDIFF_Schedulazione_Save and setDIFF_Schedulazione_New use "SetDIFF_Schedulazione", and GetDIFF_Schedulazione uses "GetDIFF_SchedulazioneTranneCorrente". Switching to nameof would quietly change the caller text that reaches logs, and someone may be searching for that text. Those mismatches should be looked at on their own. Keeping the literals as they are means this stays a pure readability change.

Edge cases are few. I need to confirm that no method already declares a local or parameter called nomeMetodo, since a clash would stop it compiling. I also need to check that the later bodies, probably their catch blocks, refer to `chiamante` and not to `f` directly. Any direct use of `f` must be renamed too. A build is the main check. A test that logs from one of these methods should still produce the same caller string as before.